Call sites across the OLAP code still wrap values in explicit casts that no longer do anything. Examples are casting items from the hyperlink-attribute and calculated-cell collections, casting the data-source collection to SortedList, and casting an exception to Exception before logging it. These casts clutter the code, hide the real static types, and trigger redundant-cast warnings. The goal is to remove them without changing behaviour.

In the document save path, the loops over m_hyperlinkAttributes and CalculatedCells cast each GetByIndex result to HyperlinkAttributes or CellCalculation. The data-source lookup casts dataSources to SortedList before calling ContainsKey and IndexOfKey. The error handler casts e to Exception before passing it to Logger.LogError. These casts look left over from when the collections were untyped. GetByIndex now probably returns the element type directly, and dataSources already exposes ContainsKey and IndexOfKey, so the casts compile to nothing and only add noise. I will drop them rather than add suppressions, so the compiler's types speak for themselves.

I am leaving the (AdomdDataSource) cast on the dataSources lookup alone. That result is narrowed to a more specific type than the collection's element type, so that cast does real work. I have to check that every cast I remove really is an identity or upcast. If one is a downcast, removing it would break the build, or it could silently pick a different Logger.LogError overload. The same cleanup applies in the UI selection code, the ASPivot query loader, and the data-source and selection-axis properties elsewhere. A test should load and save a document with hyperlinks, calculated cells and a shared data source, and confirm that inactive hyperlinks are still dropped and the shared instance is reused.